The camera follow component does nothing: it has minY and maxY fields but never moves the camera. When the boss rises or falls, for example while hopping or being knocked around, it can leave the view. The camera should follow the boss's body vertically within sensible limits, and the stage's parallax layers should move with it.

Right now CameraFollowScript only declares minY and maxY, with no defaults and no behaviour, so the camera never tracks the boss vertically. I'll use LateUpdate so the follow runs after the frame's physics and movement have settled. Each frame I ask PlayScene.instance.GetBoss() for the boss and clamp its body's y into [minY, maxY], with defaults of -0.5 and 1. I move the camera by the change from the last followed height instead of setting its y outright. That way other offsets, such as the shake in MainCameraScript, which removes its own offset each frame, still add up on top of the follow. The followed height starts from the camera's y in Start.

A missing boss simply returns, which covers the time while a stage loads. The same displacement has to go to every ParallaxObjectScript in the current stage through updateCameraMove, or the layers would slide out of step. That method probably needs a look to confirm it takes a delta. A test should check that the camera never passes the clamp bounds and moves only by the clamped difference.